The connection-opening loop in the topology code names its two iterators iterator1 and iterator2. Those names do not say what each one walks, so a reader has to trace them back. They should say whether they go over preferred hosts or candidate locations. Behaviour must not change.

In this method, the first loop walks preferedHostList. For each Host it wraps a placeholder Location and adds it to the hosts list, then calls getLocationsList(hosts, connectionRoutingEnabled). The second loop walks hosts and tries jdbcCommFactory.open on each Location until one succeeds. Both iterators carry numbered names, and the list called hosts actually holds Location objects, which makes the second loop easy to misread. I'll rename them hostIterator and locationIterator so each matches what it yields. This is the same kind of numbered-name cleanup being done in the translators, trace and topology files.

I'm leaving the list name hosts and the field preferedHostList alone. Renaming a field reaches beyond this method, and renaming the list is a separate decision. The casts, the loop order, and the failure counting with localFaultException stay as they are. The change is purely local, so no new test is needed. The existing connection tests just have to compile and pass, confirming the first open that succeeds is still returned.